In SynergyFilterBoxUI's filter-list setup, a local counter is named `num`, which says nothing about its purpose. Readers have to trace the code to learn what it counts. Give it a name that says it counts the filter items added, without changing behaviour.

The method opens the UI and clears the pool. It then adds an "all" filter entry (Apply with 0), followed by one entry per year from PlayerSynergyTBL's yearList. `num` is incremented each time a component is set up, but it is never read afterwards. The comment already says so, but it still calls the value `num`. I'm renaming it `itemCount` and updating the comment to match. This is the same kind of cleanup going into other UI classes, where generic `num` and `flag` locals get names that describe them.

I considered deleting the counter, since nothing reads it. I'm keeping it for now because the goal is readability, and a named unused counter still documents how many entries were added. Whether to remove it can be decided separately.

Nothing else in the file references it. Behaviour is unchanged, so no new test is needed. The check is that the file compiles and the filter list still shows the "all" entry first, then the years.